A caller holding only a worklist item's serial number cannot add a comment to that item's activity. Today it needs the process instance and activity destination IDs first. Adding a comment by serial number should be possible directly, without allocating the item to the user, the same way attachments can be read by serial number.

Right now the comment methods take a process instance ID and an activity instance destination ID. Code that works from a serial number has no direct way to reach them. The attachment side is getting a serial-number overload that opens the item through a new Connection wrapped around the InternalConnection. It calls OpenWorklistItem with allocation off and empty platform strings, then passes item.m_ProcInst.m_ID and item.m_ActInstDest.m_ID on to the ID-based method. I'll mirror that for AddComment so both features behave the same. Opening without allocation matters because reading or annotating an item must not take it away from other users.

I'm also changing GetComments to return List<IWorkflowComment> instead of IEnumerable, matching the attachment getters, so callers can index and count. I still need to check the callers of GetComments for anything that depends on the old type. A test against the loopback server should confirm three things. Opening the item sends no allocate request. The comment goes to the activity destination ID read from the opened item. And an unknown serial number surfaces the server's error as a ClientException.